The nested enum in Image that lists the colour channels of a stage (Rgb, Red, Green, Blue and so on, up to Count) is named StageIndex. Its name reads like a stage number, yet the same code also carries a separate integer `stageIndex` that really is a stage number. Readers mix the two up when working on colour-gen parsing and evaluation. Give the enum a name that says it selects a colour channel, and give the loop variables that walk it clear names too. Parsing and evaluation behaviour must not change.

The stage constructor walks every entry of the StageIndex enum from Rgb up to Count with a loop variable `j`. For each one it calls ParseColorGen with both the integer `stageIndex`, which is the real stage number used for key suffixes and warning text, and the enum value. Inside ParseColorGen the enum parameter is already named `channel`. It indexes `colorGenKeys` and `Passes`, and it gates the Prev and Fixed checks against Rgb. Later, the evaluation loop walks Red through Blue with a variable `m` and works out `n = (int)m - 1` to index `color`. So the enum names colour channels, and the term "StageIndex" clashes with the `stageIndex` parameter that sits beside it in the same signature.

I'll rename the enum to ColorChannel, because that is the word ParseColorGen already uses for it. I'll also rename `j` and `m` to `channel`. The constructor loop's `channel` sits in a scope separate from ParseColorGen's parameter, and the evaluation loop is a different method, so I expect no shadowing problems. I probably should check the surrounding code in that evaluation method for another local called `channel` before I reuse the name. I'm keeping the renamed members and their order exactly as they are, since the integer casts depend on their positions. `Passes` is sized by `(int)Count`, `colorGenKeys` is indexed by the cast, and the `n = channel - 1` offset assumes Red directly follows Rgb. A reorder would silently change behaviour, so this is a pure rename.

I also considered renaming the integer `stageIndex` instead. But that name correctly describes a stage position, and it feeds the key suffix and the one-based "Stage {2:D}" warnings, so the enum is the thing that is misnamed. The enum is public and nested in Image, so any reference outside this file would break. The change is scoped to this file only, so I'll search the project for other uses of Image.StageIndex before finishing.

Behaviour stays identical, so a test only needs to confirm it. It should parse a section with colour-gen keys for Rgb and for individual channels in both the first stage and a later stage, and check that the same Passes slots are filled. It should check that Prev on a non-Rgb channel still produces a warning, and that Fixed on Rgb still reads a hex colour. It should also check that the evaluated Red, Green and Blue land in `color[0..2]` as before.